Turning raw audit log rows into per-column detail records works only through runtime member lookup. The typed snapshots are passed around as plain objects, and the Create and Delete audit types are read off the SystemSettings instantiation no matter which table the entry belongs to. A mistake in a table's model type, or in the call to build its details, only shows up when an audit of that table is processed. I want this path checked by the compiler for each audited type, with the same details produced for UPDATE, INSERT and DELETE entries.

Right now GetAlds(Of T) has no constraint on T. It builds typed deleted and inserted instances from the XML snapshots through NewOfType(Of T) and then hands both to GenerateAlds as Object. GenerateAlds chooses by the exact upper-case ChangeType and calls GetAuditLogDetails on whichever instance applies. Because the parameters are Object, that call is late-bound. The audit type comes from ObjectCrud(Of SystemSettings).AuditTypes, which probably only works because the enum does not depend on the type argument. It still reads as if every table were SystemSettings, and nothing ties the snapshot type to a class that has GetAuditLogDetails.

I plan to make GenerateAlds generic too, with the same constraint as GetAlds: T As ObjectCrud(Of T) and New. The instance calls then bind at compile time, and the audit types can come from ObjectCrud(Of T). I prefer this to casting the Object arguments to some shared base, because a cast would only move the failure to runtime. Since T is constrained to a class, the existing IsNot Nothing checks still compile, so a missing snapshot still counts as absent. Unknown or lower-case change types still return Nothing. The UPDATE branch also uses deleted and inserted and needs a look to make sure it compiles against T. Each GetAlds(Of X) call in the table Select Case above now needs X to derive from ObjectCrud(Of X) and have a parameterless constructor. I will check those.

A test should save real UPDATE, INSERT and DELETE entries and run the processor. It should check that an update yields only the changed column with its old and new values, that an insert and a delete yield new and old values with the right RecordID, and that entries with a lower-case change type, a missing snapshot or an unsupported table produce no details.